Several CSV round-trips break on ordinary input. Reading a file whose first data row has fewer cells than the header probably fails while column types are detected. A join column whose name contains a space, such as "Order Id", breaks the row lookup in the CSV data set. Exporting float, double or decimal values always rounds to two decimals, so 3.456 comes back as 3.46, and NaN probably cannot be written at all. These cases should work: a missing cell gives a string column, names with spaces join correctly, and numbers export without precision loss.

The reader's type detection loops over colCount and indexes csv.Parser.Record[iCell] directly. When the first row is shorter than the header, that index probably runs past the record. A cell that does not exist has nothing to detect, so I treat it as null. Null matches neither DateTime nor decimal, so the column falls back to string. In the CsvDataSet join, the filter is built as JoinColumn + " = '...'" with the name unescaped, so a space or an operator in the name corrupts the Select expression. The value is already escaped by doubling single quotes. Wrapping the name in brackets, with backslash and ] escaped, keeps it a single column reference whatever it contains.

In the writer, floating and decimal values go through Convert.ToDecimal(...).ToString("0.00", cinfo). That loses every digit after the second, and it probably throws for NaN or infinity because those have no decimal form. I format the value itself through IFormattable with a pattern that keeps at least two decimals and adds more optional ones. That keeps the existing "2.50" output, keeps 3.456 intact, and lets NaN come out as the culture's symbol. Integers currently go through Convert.ToInt64, which can overflow for large ulong values, so I call ToString on the value directly. Separately, the header line is only written before the first row, so an empty table produces no header; I write it unconditionally. In CsvDataSet, renaming a table from the regex group could clash with a name another table already has, so the rename is skipped in that case.

The tests should pin down the following. A short first row followed by a full row gives 2m, "y" and the date text as a string. The data set test with "Order Id" as the join column still joins. The existing "2.50" line still holds, and a double column exported with an empty quote reads back as exactly "V", "3.456", "NaN".